The Recipes19Stock catalogue recipe files for industrial clothing (plain coat, plain smock, reinforced rag, apron, shirt and trousers) no longer compile. Their CatalogueMetadata constructions pass the readiness and source-location values under argument names the constructor does not accept, so the seeder project fails to build. These recipes should build again and keep exactly the same metadata: the same name, category, eras, item dependency, CataloguedCandidate ownership, Ready readiness and source location string. No recipe content should change. The partial class should also share the same imports as its sibling files.

Each recipe method in this part of Recipes19Stock returns a new CatalogueRecipeDefinition whose Metadata is built with CatalogueMetadata. The first five arguments are positional: the display name with its bracketed craft key, the "crafts" category, the era array (industrial, information, modern, nuclear), the single item dependency, and ItemSeederOwnershipPolicy.CataloguedCandidate. After those come two named arguments, status: CatalogueReadiness.Ready and sourceLine: pointing at the IndustrialisedCatalogue source location. Those two names are the problem. The constructor's parameters are readiness and source, so the compiler rejects every one of these six calls.

The sibling partial files have the same fault with different spellings: Readiness, OwnershipPolicy and SourceLocation in one, SourceAnchor in another, and tags, activationBinding and seederSourceLocation in a third. The mismatch therefore does not come from one bad name. Each file guessed at the parameter list on its own. No single spelling is used across the call sites, so renaming the constructor's parameters to suit any one of them would still leave the rest broken. The constructor is the shared contract, and the call sites have to follow it. I am fixing each call to use readiness: and source: and leaving CatalogueMetadata alone.

I am keeping the named form rather than switching to positional arguments. The named form documents which value is the readiness and which is the source path. It also holds up if the order of the optional parameters ever changes. Mixing positional and named arguments is fine here because the named ones come last. The ownership policy stays positional in fifth place. That matches the other file where RegistryOwned sits fifth and the readiness enum is passed positionally sixth, so the parameter order I am assuming agrees with that file. The values themselves must not move: Ready stays Ready, CataloguedCandidate stays CataloguedCandidate, and the ":279" source path stays byte-for-byte the same. The surrounding comments note that strings in these definitions are echoed elsewhere, and editing them by accident would cause drift.

This file also lacks the using MudSharp.Body directive that the sibling partial files carry. I am adding it at the top so this part of the class has the same namespace set as the others. Probably something later in this file relies on a type from that namespace, but I should confirm that while building rather than assume it. The other parts need matching fixes: one declaration of Recipes19Stock is plain static rather than static partial and has to gain partial, or the parts cannot combine. Another file drops a DatabaseSeeder.Catalogue.Contracts import that no longer applies. Every CatalogueMetadata call in the partial set has to move to the real parameter names, including dependencies in place of tags and no activationBinding argument.

The remaining edge case is whether any other recipe file in the project, beyond these, still uses an invented argument name. A full build will surface those, since each one is a compile error rather than a silent default. I will also check the constructor's default for readiness, so that no call that leaves it out falls back to a different value without anyone noticing.

A test should pin down the metadata these six methods return. It should check that readiness is CatalogueReadiness.Ready, that ownership is CataloguedCandidate, that the source equals the IndustrialisedCatalogue path ending in ":279", that the dependency is the matching "item:" key, and that the era list is unchanged. A build of the seeder project is the first gate. A test over all Recipes19Stock methods asserting non-empty source and the expected readiness would catch a future misnamed argument that happens to match some other parameter.